The graph editor's set-data and close handlers still compare the calibration view status against the old CALVIEW_STATUS member names: OK_DATA_MODIFIED, OK_DATA_NOT_MODIFIED and ERROR_INVALID_DATA. The status enum uses CVS_-prefixed names now, so these handlers no longer line up with it. They should again detect unsaved data, untouched data and invalid data correctly, so users keep getting the right prompts and messages.

Both handlers ask the calibration view for its status. The set-data path pulls the payload from the view when there are modifications, tells the user when nothing changed, and refuses when the data is invalid. The close path offers a Yes/No/Cancel prompt when there is unsaved data. Every branch keys off CALVIEW_STATUS members that are being renamed. I map them by meaning. OK_DATA_MODIFIED becomes CVS_UNSAVED_DATA in both handlers. OK_DATA_NOT_MODIFIED becomes CVS_INITIALIZED, which is the state of a freshly initialized view that has no edits. ERROR_INVALID_DATA becomes CVS_INVALID_DATA. The branch bodies, the message texts and the call to SetDataComplete(true, string.Empty) all stay exactly as they are. This is a rename, not a behaviour change.

The one mapping I'm least sure of is CVS_INITIALIZED. If the renamed enum has a status that sits between "initialized" and "unsaved", for example data that was set and then saved, it would now fall through to whatever the trailing else does. I still need to check the full enum and that fallback. Other callers of GetCalibrationViewStatus, and other plugin hosts, probably compare against the old names too and need the same update. A test should drive each status through the set-data and close handlers and confirm the correct branch runs: the payload fetch, the "No Data has been modified" message, the invalid-data message, and the close prompt.